The WiEReG settings page view model no longer builds against the current settings API. Each of its editors (user name, password, given name, family name, birth date and user id) is created from the definition that the settings service returns for its setting id. The editor now needs a definition typed to its value: string for five of them and nullable DateTime for the birth date. The page should build again and behave as before: the same editors, created lazily once a dialog is present, with user name and password still re-raising the command's CanExecute.

Each property getter on this view model checks whether its backing field is still null and Dialog is set. If so, it builds an EditSettingVm<T> from Dialog and the result of LxApp.Instance.Settings.GetSettingDefinition for one of the WiEReGModule setting ids. The user name and password getters also hook PropertyChanged and react when the Value property changes, because only those two fields feed the command's CanExecute. The given name, family name, birth date and user id getters only create and return their editor.

The problem is a type mismatch at the constructor call. GetSettingDefinition is looked up by id, so it probably returns a non-generic or base definition type. EditSettingVm<T> wants a SettingDefinition<T> that matches its own type argument. Other modules are being brought in line with stricter signatures at the same time: RegisterMappers now takes an array, and ambiguous Constants references are being fully qualified. This file needs the same kind of fix at its six construction sites.

The fix I want is an explicit cast at each call. Five calls cast to SettingDefinition<string>, and the birth date call casts to SettingDefinition<DateTime?>. I considered using "as", but that would hand a null definition to the editor, and the failure would show up later and further from its cause. A hard cast fails right away, at the line that names the setting id. A typed lookup on the settings service would look cleaner. Whether such an overload exists still needs a look, and adding one would spread the change into shared infrastructure for what is a local compile fix. Widening the EditSettingVm constructor to accept the base type would weaken the type check for every caller. The cast keeps the constraint and puts the assumption where it is visible.

The main edge case is whether each setting really is registered with the type I cast to. The birth date is the one to check: if WiEReGModule registers it as SettingDefinition<DateTime> rather than DateTime?, the cast throws InvalidCastException the first time the page reads BirthDateSetting. The same goes for user id, in case it is registered as a number. I need to read the registrations in WiEReGModule and confirm that all six ids are registered with exactly these types. A missing registration would also matter, so I should check what GetSettingDefinition returns for an unknown id. The lazy pattern stays the same. With Dialog null, each getter still returns null and builds nothing.

Beyond this file, I should search for any other EditSettingVm<T> construction that passes an untyped definition, since those call sites will break the same way. The nameof(EditSettingVm<string>.Value) checks in the PropertyChanged handlers need no change.

A test should build the view model with a dialog available and the WiEReG settings registered. It should read all six properties and assert that each returns a non-null editor without throwing, which pins down the registered type for every id, birth date included. It should then set Value on the user name and password editors and assert that CanExecute is re-raised, and check that changing the other editors does not raise it.